When memory blocks are restored from the aid's firmware data, the wrong banks get the wrong treatment. The whole static system block is restored, and the LOUTD coefficients get only the user-option channel subset. It should be the other way round, so that restoring changes only the intended static settings and brings back the full LOUTD coefficients.

The comment above this code gives the bank order as active coefficients, static system, then LOUTD coefficients. So ActiveBank[1] is the static system bank and ActiveBank[2] is the LOUTD bank. The second comment says that from the static system block only channels 0 to 5 of one user option (User_Option_RIC_WIRELESS_and_TELECOIL_or_FW7_0_STABLE_MIC_MM_MODE_CTRL) are restored. The code does the opposite. It adds ActiveBank[1] as a whole block and attaches the restricted parameter list, with the true flag, to ActiveBank[2]. The result is that the entire static system block is overwritten and only a few LOUTD entries come back. The fix is to swap the two indices so the code matches the comments: ActiveBank[2] is mapped whole and ActiveBank[1] carries the channel list. I keep the comments, since they already describe the intent correctly.

The comment also says the indexing assumes all three banks survive the intersection with BankList. If one is missing, fixed indices would point at the wrong bank or go out of range. That deserves a look, but it is a separate issue from the swap. A test should build the three-bank case and check the result. It should assert that the static system bank's entry is partial and lists exactly the user-option channels 0 to 5. It should also assert that the LOUTD bank and the active coefficients bank are mapped in full.